In the leaderboard widget base class, the centering methods take a parameter named `transform`. That name hides the component's own inherited `transform` property, so readers cannot tell which one the code means, and compilers or analysers may warn about it. The parameter should get a clear, non-conflicting name, and centering behaviour must not change.

`CenterToWidget` and the coroutine `CenterToWidgetCR` both take a `RectTransform` parameter called `transform`. Because the class derives from `MonoBehaviour`, that parameter shadows the inherited `transform` member. Inside the coroutine, `transform.anchoredPosition.y` and `transform.rect.height` resolve to the parameter, which is the entry to centre on. That is correct today, but a reader can easily take it for the leaderboard's own transform. The risk also grows: a later edit that wants the leaderboard's own transform would silently get the entry instead.

I'm renaming the parameter to `target` in both methods and updating every use of it: the `StartCoroutine` call and the `absPosition` computation. Using `this.transform` everywhere would also settle it, but a descriptive name reads better. The rename is purely local, so the `isActiveAndEnabled` guard, the `StopAllCoroutines` call, and the scroll math stay exactly as they are. Callers in subclasses pass the argument by position, probably, so they need no change, though a named-argument call would have to be checked. No new test logic is needed beyond confirming that centering still lands on the selected entry.